The chart user control's file also declares a set of event-handler delegate types (portance lines, Xδc lines, relative Xmr lines, stable value, manual zoom, double-click, mouse down/up) at namespace level. Other code needs these types too. They should be defined in one shared place rather than tied to this control's file.

Right now nine public delegates sit in the BRITEVEX.Roughness.GUI namespace just above the ucChart class: PortanceLinesChangedEventHandler, XδcLinesChangedEventHandler, XδcLinesSwappedEventHandler, RelXmrLinesChangedEventHandler, StableValueEventHandler, ManualZoomPerformedEventHandler, MyDoubleClickEventHandler, MyDownEventHandler and MyUpEventHandler. Anyone who wants one of these types has to know that it lives in the control's source file. That couples the event contracts to one UI class. I am moving the declarations out of this file so they can be shared. I am not replacing them with generic EventHandler/Action types, because that would change every event signature and every subscriber.

The delegates have to be declared again somewhere else, probably a separate file, under the same namespace and with identical signatures. That way ucChart's events and all existing handlers still compile unchanged. I also need to make sure no duplicate declarations remain, since those would cause ambiguity errors. Testing comes down to a clean build. I also want to check that ucChart still raises these events and that subscribers still receive them with the same parameters, for example xVal and theHook for the Xδc change.